Users can pick a time zone in preferences, or turn off the automatic zone. The app still shows times in the device's local zone in several places. This affects the issue PDF export, where comment and history timestamps come from `LocalDateTime`, and the sync status popup's "synced at" text. Anyone who set, say, Tokyo while their device is elsewhere sees mismatched times. Every time the app displays should follow the chosen zone, so exports and status text agree with the rest of the app.

Right now the export in IssueService formats each comment and history entry with `c.Date.LocalDateTime` and `h.Date.LocalDateTime`. SyncStatusPopupViewModel does the same with `syncedAt.LocalDateTime`. All of these take the device zone. PreferencesService already works out a `TimeZone` that respects `AutomaticTimeZone` and `TimeZoneId`, falling back to `TimeZoneInfo.Local`. The device zone is only the right answer when the user leaves things automatic or the stored id can't be found. I'd rather not repeat `TimeZoneInfo.ConvertTime(time, _preferences.TimeZone)` at each call site. Instead I'll give PreferencesService a single `ShownTime(DateTimeOffset)` that returns a `DateTime`, so the existing `:g` and `ToString("g", ...)` formatting keeps working unchanged.

IssueService and the popup view model both get PreferencesService through the constructor. Their registrations probably resolve it from IoC, but any place that constructs them by hand needs a look. Bound views probably go through MvxDateLocalizationConverter, which also uses local time. A replacement converter that resolves PreferencesService is worth adding; it should pass non-time values through and accept the "{g}" style parameter. A test should pick a zone unlike the runner's, such as Asia/Tokyo, run a sync, and assert that the popup's `Status` matches the sync time converted to that zone.